Room walls carry their own stored index number alongside their position in the room's wall list, and the two can drift apart. Wall geometry setup is also spread across the room code. Walls should manage their own geometry, and wall-mounted placement, including filling leftover wall space with duplicates, should identify a wall by its position in the room's wall list. The bookkeeping must stay consistent with how open spaces are recorded.

Right now the fill pass loops over `room.Walls` with a foreach. It uses `wall.Index` as the key into `state.OpenSpaces` and into the per-type `state.PlacedOnWalls` map, and it hands the `RoomWall` itself to `WallMountedObjectPlacer.Hang`. Walls are changing shape: they are built from their endpoints and height, they place their own box, and they no longer carry an index field. `Hang` now takes an int wall index, and `PlaceObjects` already keys `openSpaces` by loop position. So this pass has to do the same. I'm switching to a for loop over `room.Walls.Count` and using the loop counter wherever `wall.Index` was used. The counter is what gets passed to `Hang`.

Keys don't change meaning. `UnityRoom` used to set `Index = i` while adding walls in order, so the index and the list position were already equal. Keying by position just makes that the only source of truth. The early `continue` when `OpenSpaces` has no entry for a wall stays as it is. Other code that still reads `RoomWall.Index` probably needs the same treatment and is worth a look. A test should check three things: duplicates hang on the wall whose open range they came from, `PlacedOnWalls` records the centre under that wall's list position, and the used range is split into the two leftover pieces.